The options for writing a property value to an element manager have grown into an overlapping set, and the project is moving to a smaller one. Callers now say either "store the value I am supplying" or "the property has no value". The link configuration code still uses the old options. When a link is created it marks both ports as having a configured link, and when a link is deleted it clears that mark. Both paths need to use the new vocabulary so the code builds, and the marking and clearing must behave exactly as before.

When a link is created, the code builds a GenericPropertyData<bool> named after HasConfiguredLink with Value true. It writes this to the from-port through its element manager using SetTo.Value. If the overall result and the from-port write both succeeded, it writes the same mark to the to-port. On deletion it builds a property data object with only the name and no value assigned. It calls SetPropertyValue with SetTo.Clear on the from-port and then, if both results are still successful, on the to-port. Both of those members are being retired from SetTo, so these call sites have to move.

The mapping follows the intent at each site. On creation we really do supply a value (true), so SetTo.SuppliedValue is the match. On deletion we want the property gone, not set to false, because the data object has no value assigned. That makes SetTo.NoValue the match. I could instead write SuppliedValue with false on deletion. That would change meaning, though: a port would look "configured as not linked" rather than unconfigured, and anything reading the property with Selection.Configured might treat those differently. I'll keep clearing as clearing.

Other call sites move at the same time. APPLICATION, NoDevice and Expected all become SuppliedValue. The Selection members become Configured or Measured, and PasswordType.AuthAndPriv becomes Both. One thing still needs a look: NoDevice was documented as writing only to the element manager model and not to the device. I should check what SuppliedValue does for HasConfiguredLink in the port element managers, so this marking doesn't start reaching the device if it didn't before. I also need to confirm how each element manager treats NoValue when the data object has a default bool, so an unset Value isn't written through as false.

Tests should pin down three things. After creating a link, both ports report HasConfiguredLink as true when read back with the configured selection. After deleting the link, both ports have no configured value rather than false. If the from-port write fails, the to-port is never written, on both the create and the delete path.